The quote-request message builder strips a seven-character "UTSDACV" prefix from the client version before parsing it. Clients now identify themselves with a "GaldaRixV" prefix, so their versions are cut wrongly. The version gates for 1.9 element names must work again with these clients.

Right now the builder takes clientVersion, upper-cases it, and removes the first "UTSDACV".Length characters, which is seven. It then hands the rest to System.Version and uses the result to decide whether the broker values go out under the QuoteCreator names, from 1.9 on. With a value like "GaldaRixV1.10", cutting seven characters leaves "XV1.10", which Version cannot parse, so the call throws before anything is sent. The fix is to strip by the length of "GALDARIXV", which is nine characters, and to update the comment and example to match.

I am keeping removal by length instead of matching the prefix, to stay in line with the other gates in the project, which use the same pattern. A value shorter than the prefix, or one whose remainder cannot be parsed, still throws. The other file's checks at 1.7 and 1.9 need the same change. A test should check that "galdarixv1.10" picks the QuoteCreator names, and that a version below 1.9 keeps the Broker names.